When the XML parser is given a data file it cannot read, for example one held open by another writer, it should report failure and produce nothing. The concern is that it may instead return the measurements of the file read before it. That would put the wrong meter's data into a database without any warning. This behaviour needs a regression test.

xmlParse.Parse takes a source path and a target database path and returns whether it parsed. The risk is state carried between calls. If a read error is caught and swallowed, the parser could go on with whatever document or meter type it last loaded. It would then write the previous file's results under the new name and still return true. I still need to check how Parse handles the read failure and whether anything static outlives a call. Whatever the code does today, the guarantee is worth pinning in a test, so this change is only a test.

The test first parses a small valid MRU-200 document and expects true. That way some earlier state exists. It sets SelroVo.zasoby first, probably so the parser can reach its resources. It then holds a second temp file open with FileShare.None and parses it into a different database path, expecting false. The second file is empty, and an empty file might fail anyway, so the lock is what forces the read-error path. The test uses separate database paths so the second result cannot come from the first database. It deletes all four files afterwards.